The ad trigger component does nothing when it fires. Its trigger path has an empty body, so no ad ever shows. Rewarded ads never grant their reward either. The trigger should show the configured ad after its delay. Rewards should be given only when the player watches the ad to the end.

Every trigger type ends in PerformAction, and PerformAction has an empty body. So Action, which already picks the right AdsManager call from AdType, is never reached. The ActionDelay field is also never used. I'll have PerformAction schedule Action with Invoke after ActionDelay seconds. Invoke by method name is simple, and the delay comes from that one place. A coroutine would work, but it isn't needed for one delayed call. RewardCallbackHandler also exists but is empty and never wired up.

AdsManager is gaining a public Action<string> RewardedAdCallback, which is handed "Finished", "Skipped" or "Failed". In the rewarded branch I'll assign RewardCallbackHandler to it right before FncShowRewarded. Because it is assigned, not added, the most recent requester owns the result. The handler invokes RewardEventCallbackFunctions only when the result is exactly "Finished". Skipped and failed ads grant nothing. Whether AdsManager actually calls RewardedAdCallback for each network still needs a look. Tests should pin down four things: a finished ad fires the reward events, skipped or failed ads do not, Action runs only after the delay, and non-rewarded types never touch the callback.